Two gaps in the subject-plan tools. The dialog for placing periods by hand shows the week rows but not the subject's own planned theory, practice and total periods, so whoever fills it in cannot see what they are working towards. Separately, copying a class's weekly plan to other classes carries over only each week's total. The copied weeks lose how many periods are theory and how many are practice. Copies should keep that split exactly as in the source class, and the dialog should show the subject's three totals.

The function that builds the dialog's table adds per-row columns So_tiet_ly_thuyet, So_tiet_thuc_hanh and Tong_tiet. It fills them from the plan's Ly_thuyet and Thuc_hanh, and Tong_tiet is their sum. Those columns hold the periods being edited for the row. Nothing in the table gives the grid the subject's overall figures under separate names. The dialog therefore has nowhere to show the subject's planned theory, practice and total alongside the editable values. The copy routine reads each source week with a single So_tiet, which is ISNULL(c.So_tiet, theory + practice), and hands only that number to WriteWeek. Whatever split the source week had is gone by the time the target row is written.

For the dialog I will add three more integer columns, Tong_so_ly_thuyet, Tong_so_thuc_hanh and Tong_so, and fill them in the same loop from Ly_thuyet, Thuc_hanh and the already computed Tong_tiet. I could point the grid at Ly_thuyet and Thuc_hanh directly. I keep them as separately named columns instead, so the subject figures stay apart from the editable So_tiet_* values and the grid can bind them by name. The grid's column layout probably needs matching columns, and I still need to look at that.

For the copy, I will also select ISNULL(c.So_tiet_thuc_hanh, 0) and pass it to WriteWeek as a fourth argument. I am not adding a separate theory argument. WriteWeek writes a total and a practice count, and theory is probably worked out as total minus practice. I have to confirm that WriteWeek accepts the extra parameter and fills So_tiet_ly_thuyet that way. If it does not, it needs changing, and the manual-placement path that already keeps the split should share the same arithmetic.

On edge cases, a source week with a NULL practice count is copied as all theory, which matches how the total falls back. A week with only So_tiet_ly_thuyet and So_tiet_thuc_hanh set still gets its total from their sum. The week filter built from WeeksBetween stays as it is. So do the matching of target plans by subject, term and year, and the optional subject, term and year filters.

Tests should cover both parts. In the copy test, seed the source week with a total of 5, theory 3 and practice 2. Then assert that the target class's row for that week holds exactly 5, 3 and 2, not just the total. In the placement dialog test, read the new subject columns from the first grid row for a subject planned at 30 theory and 10 practice. Expect 30, 10 and 40, while the existing check on the saved week split stays.